Several public and internal names carry misspellings or vague wording: the monitor-response event is spelled "Recieved" and a Dnake helper is spelled "Protol". These should read correctly across the codebase, so that callers and readers find the right member by its proper name.

In this file the startup code subscribes MonitorResponse_OnMonitorResponse to monitorResponse.MonitorResponseRecieved. A nearby comment says the TCP server on port 9841 raises responses through that same misspelled name. The event itself is declared in the monitor-response class. Because it is a public member name, fixing the spelling there breaks every subscriber until each one uses the corrected MonitorResponseReceived. So this subscription and the comment have to move together. A compatibility alias would keep the typo alive, which defeats the purpose.

This is part of a broader naming cleanup. Other files rename DnakeMessageProtol to DnakeMessageProtocol, and in the discovery class client, ip and aTimer become broadcastClient, broadcastEndPoint and searchTimer. Any remaining references to the old names probably still need a search. The build is the real check here. A quick test that a monitor response still reaches the handler through the renamed event would confirm the wiring is intact.